The plotting and drawing code builds temporary JPEG paths by joining the data directory, a tmp folder and a tick-count file name with Windows-style backslashes. On a non-Windows runtime the backslash is not a directory separator, so these temporary images do not end up inside the data directory's tmp folder. Every draw depends on saving that blank image and loading it back, so the plots break or throw. The temp image paths should resolve correctly on every platform the application runs on, so drawing works the same everywhere.

Each drawing routine in this file follows the same pattern. It creates a blank Bitmap the size of PBox and builds strDir_temp by appending @"\tmp\", the current DateTime.Now.Ticks and ".jpeg" to strDataDirectory. It saves the bitmap there as a JPEG, loads it back with Image.FromFile and assigns the result to PBox.Image. The existing comment notes that the tmp folder must already exist, or Save throws. The pattern appears six times in this file, and I need to fix every copy.

The problem is the hard-coded backslash. On Windows it separates directories. On a Unix-like runtime it is an ordinary filename character. There the path would probably name a single file in the parent of the data directory, with the backslashes and "tmp" as part of its name, not a file inside data/tmp. Whether Save succeeds or throws, the image does not land where the rest of the application expects. The plot files and the form code use the same idiom, and MainForm builds its "data" and "experiments" directories with backslashes too, so the issue runs through the whole application.

I am switching the separator to a forward slash, giving strDataDirectory + @"/tmp/" + ticks + ".jpeg". The .NET file APIs on Windows accept forward slashes as separators, and they are the native separator elsewhere, so one literal works on both platforms. The framework also offers other options, such as Path.Combine or Path.DirectorySeparatorChar. Either would be cleaner in principle, but it would change the shape of every concatenation across many files. A literal swap keeps each edit small and uniform, and it matches how the other files in this change handle it.

There are a few edge cases to consider. If strDataDirectory already ends in a separator, the result contains a doubled slash, which file APIs generally tolerate. The tmp folder still has to exist; this change does not create it. The MainForm constructor creates "data" and "data/experiments", and whether anything creates tmp still needs a look. Tick-based names are only as unique as successive draws are far apart, which this change leaves as it is.

Other code has to move in step. The sibling plot files and the form that builds temp filenames from objMainForm.getDataDirectory() need the same swap. Code that parses paths by searching for "\\" must search for "/" instead. Examples are the tree-path split on ICTreeView.SelectedNode.FullPath, the replicate-name extraction with LastIndexOf, and the "treated\\1.dat" construction. Those searches now assume forward slashes in their input. Paths coming from file dialogs or from Directory listings on Windows may still contain backslashes, so those call sites need checking. The HelpForm and GeneMap type references in MainForm change alongside this, and I should confirm they compile.

A test should run a draw routine with a data directory that contains a tmp subfolder. It should then assert that a file named by a tick count with a .jpeg extension appears inside that tmp folder, and that PBox.Image is non-null. It should pass on both a Windows and a Unix-like runtime. A second case should point at a data directory without tmp and confirm that the existing behaviour, an exception from Save, is unchanged.